Under the server event model, a SmartLinks control's postback wiring and the hidden field that carries the selected node's QueryID both point at the control's Origin, not at the control itself. As a result the post data and postback event are routed to the wrong control, and the link never receives its own selection. There is also a cast failure when Origin is not a WebControl. Postbacks and selected-node data should be delivered to the link control itself.

Right now the script arguments take their positioning style from ((WebControl)Origin).Style. That cast throws whenever Origin is some other kind of Control. The server-event postback reference is built with Page.GetPostBackClientEvent(Origin, ...). The hidden input that holds SelectedNode.QueryID is named after Origin.UniqueID. ASP.NET routes post data by the field's name and raises the postback against the control passed to GetPostBackClientEvent. So both the selected QueryID and the event end up at Origin instead of at this control. This control is probably the one that loads the post data and raises the selection event, so it should own both the field name and the postback reference. I'll switch both to this and UniqueID.

For the style, Origin is still the visual anchor when it is a WebControl. Its Z-INDEX, TOP and LEFT drive the absolute-position wrapper, so I keep reading Origin's style in that case. Otherwise I fall back to the control's own Style rather than casting blindly. I considered routing everything through Origin and forwarding events from there, but that would require the origin control to understand link semantics.

Whoever implements IPostBackDataHandler/IPostBackEventHandler still needs a check to confirm it reads post data by this UniqueID. A test should render a server-model link with a selected node and assert that the hidden field's name and the postback argument both use the link's own UniqueID. It should also check that a non-WebControl origin no longer throws.